The start page's method for switching into beacon mode is named `Enablebeacon`, which breaks PascalCase and does not match its sibling `EnableGateway`. It should be renamed `EnableBeacon` everywhere, so the page's public surface reads consistently and callers stop tripping over the odd casing.

The start page exposes EnableGateway, Enablebeacon and Disable. These may be called from any thread: they close an open dialog where needed, then change the caption and card visibility on the given form's thread. Only the beacon method has the lowercase "b". Nothing is wrong with its behaviour. The name is simply inconsistent, and the page's header comment repeats the same spelling. I could add a correctly named wrapper and keep the old name, but this is in-project presentation code, so a plain rename is cleaner than leaving two names for one thing.

In this presenter, three places call _pageStart.Enablebeacon(_mainForm) when _domain.State.State is VXDomainState.Beacon: after presenting the start page in the two state-check branches, and in the Beacon case of the switch after _domain.Clear(). All three need updating, as do the method declaration and the header comment. I still need to search the rest of the project for any other callers. No behaviour changes, so compiling successfully is the real check. Any existing test that drives the Beacon state would only need its reference renamed.